In the tree view, creating a new node or pasting copied nodes does not give them sensible, unique names. A new node should be named after the name template for its kind, followed by the first free number. Pasted copies should keep the names of their sources, adjusted only where needed so that they do not clash with existing siblings. The command parameter for a new node (a type, or none for a group) must still reach the adapter, and the adapter may decline to create anything. Without this, users end up with duplicate or meaningless names to fix by hand.

The tree view model already supplies a name template for new items through GetNewItemNameTemplate, and it falls back to the display name of MonTagGroup. It also already has delete resolution, but there is no override here for creating a node or for pasting after a copy. So the naming for those two operations comes from the base class, which probably knows nothing about the existing children. The collection view models are getting the same treatment, and for pasting they resolve names with MonMosUtils.EnsureNamesUniqueness, passing the current identities, the wanted names and the adapter's ContainsId. I want the tree to follow the same pattern so that all three views number names the same way.

For a new node I build the wanted name as the template plus 1 and let EnsureNamesUniqueness bump the number against the identities of the existing nodes. The parameter p goes on to _adapter.CreateNode unchanged. When the adapter returns null, the result is flagged as cancelled rather than failing. For pasting, the source paths come from concatenating the clipboard's ContainerPath with each entry's Tail. The wanted names are the last MonTextId of each tail, and the resolved ids go to CopyNodes together with those paths. I put the identity projection, ID plus AlphanumericId, into a small helper because both overrides need it.

The edge cases are worth tests. Pasting into the same parent should produce suffixed names, not duplicates. Pasting several copies of the same name should produce distinct results. Creation should be cancelled when CreateNode returns null. The first node created should get template1. I still need to check that the adapter interface actually offers CreateNode, CopyNodes, GetNodes and ContainsId with these signatures.